When a file is playing, the title bar text is built with the application name typed out literally as " - Competent Media Player" in three separate branches (file name, full path, and media title). Renaming the product or changing the title format means hunting down each copy, and they can drift apart. The same area also has some needlessly wordy expressions that make the playback and video-sizing code harder to read. Please tidy this up so the title suffix comes from the application's single name definition, without changing what users see or how playback behaves.

Right now the title-bar switch on optSettingDialog.TitleBarPrefix appends the literal " - Competent Media Player" in the FILE, PATH and TITLE cases. The application name is probably already held in APP_TITLE, and I still need to confirm that constant exists in this class and holds exactly "Competent Media Player". If it does, concatenating " - " + APP_TITLE keeps the visible text identical and leaves one place to edit. I keep the " - " separator as its own literal instead of folding it into the constant, because other uses of APP_TITLE, such as the default branch, probably expect the bare name.

While I am in this code, trackBar1.Enabled is set through a ternary that yields false for SHOUTCAST and true otherwise. That is just the negation of the equality check, so I can assign pps.PlayMediaMode != PLAYMEDIAMODE.SHOUTCAST directly. The meaning stays the same: SHOUTCAST streams are not seekable and CD tracks stay seekable, as the comment above it says.

In the video sizing code, sizeX, frameWidth and frameHeight are computed by multiplying an int by (double)aspect, (double)aspecth1 or (double)aspectv1. Those variables are probably declared as double already, which makes the casts do nothing. I need to check their declarations before removing the casts. If one of them were a float or decimal, dropping the cast would change the arithmetic or stop the code compiling. When they are double, int times double promotes to double anyway, and the outer (int) truncation gives the same result, for example 480 for 640x480 at height 360, or 400x225 in the 400x300 frame at 16:9.

Nothing outside this file should need to change. This is behavior-preserving cleanup, so a test should pin down the exact title string for each of the three prefix options, check that the seek bar is disabled only for SHOUTCAST, and check that the sizing results for the commented examples stay the same. A successful compile also covers the cast removal, provided the declarations really are double.